The startup and connection code in LorvadexMain has drifted from our naming conventions and carries magic numbers. A local flag is written in PascalCase. The check for whether the core engine refuses service compares ConnectCoreRespCode against bare 104 and 105, so a reader cannot tell what those codes mean or whether they still match the server's definitions. Please clean this up without changing behaviour. Local variables should follow camelCase, and the refusal check should make clear which error conditions it reacts to. The CoreServiceIsDisabled message must keep showing the server host exactly as today.

Right now the startup routine tracks whether the main window was built with a local named MainWindowLoaded. The splash's Closed handler reads it to decide whether to call ShowDialog on frmMain, and the Dispatcher.InvokeAsync block sets it after InitComponents, with a comment that names it. It is a plain local, so renaming it to mainWindowLoaded touches only the declaration, the handler and the assignment, plus the comment, which should follow the name. Nothing outside this method can see it.

The more meaningful part is the response-code check after connecting scanCleanClient. It treats 104 and 105 as "engine refuses service" and shows CoreServiceIsDisabled along with WebServerHost. Those numbers come from the RPC layer, which probably defines them in RpcBase.ERROR_CODE, so I'll add a using for GRpcBase and compare against (int)RpcBase.ERROR_CODE.ErrLostAutoService and ErrAppIntegrityIsBroken. I could add local constants instead, but that would just duplicate the protocol's own definition and could drift from it. Before I commit, I still need to confirm that those two enum members really carry 105 and 104. If they don't, behaviour changes quietly. The comment should then name the conditions rather than the numbers. The int cast stays because ConnectCoreRespCode is compared as an integer.

The same convention pass happens in sibling files. There, the IsRuning property becomes IsRunning and constructor and local names become camelCase. Any XAML bindings to IsRuning need to follow, which still needs a look. No logic changes, so a test should pin down two things. A connect response of 104 or 105 yields the CoreServiceIsDisabled message with the host, and other codes don't. Also, the main window is shown only when loading succeeded.